On SQL Server, the duplicate check that runs before a new row goes into the Relation table compares the wrong values against ChildTypeID and ChildID. Duplicate relations can therefore slip through, or valid new ones get skipped. The check needs to test the same child type and child ID that the insert writes.

For the SqlServer case, insertRelationSql is built with string.Format. Its "if not exists" guard matches ParentTypeID, ParentID, ChildTypeID and ChildID against {0}, {1}, {2} and {3}. In the VALUES list, though, {2} is ParentServiceID and {3} is ChildTypeID. So the guard compares ChildTypeID with the parent service ID and ChildID with the child type. As a result, the existence test almost never matches an existing row, and duplicates get inserted. When it does match, it matches an unrelated row. The comment above the block already describes this mismatch.

The fix is to make the guard use {3} for ChildTypeID and {4} for ChildID. I should still confirm that {4} really is ChildID in the format arguments. I am keeping the argument order as it is and changing only the guard, because other database branches probably rely on the same argument order. Once the guard is fixed the comment is obsolete, so I'll delete it. A test should insert the same relation twice on SQL Server and expect one row. It should also insert two relations that differ only in ChildID and expect both rows.